In the challenge menu's friend list, two things go wrong. First, while a friend's profile popup is open, the list keeps refreshing on its own. If that friend's status changes in the meantime, the rows reorder, and tapping Unfriend can remove a different friend, not the one whose profile is shown. Second, after searching for a friend and then going back to the Friends tab, the list stays filtered by the old search even though the search box looks empty. Unfriend must always act on the friend whose profile is open, and the Friends tab must show every friend again.

Today the challenge menu's update loop refreshes the friend list periodically whenever currActiveTab is 0 or 1. It counts updateFriendListTimer up with no regard to whether a popup is on top. A refresh refills the existing rows in a new order, probably with online friends first. So a row that an open profile popup is tied to can come to hold another friend, and Unfriend then acts on whoever now sits in that row. The simplest fix is to pause the periodic refresh while the menu is not taking input, by adding AcceptInput to that condition. I would rather do that than rework how the popup keeps track of its friend, because the refresh has no reason to run under a modal anyway. I still need to check that AcceptInput is really false while the profile popup is open.

The search problem is that searchFriendText persists. Tapping the FriendButton tab calls SetFriendTab(0) but leaves the old filter in place, so later refreshes keep filtering by it while the box shows nothing. Clearing searchFriendText when FriendButton is tapped makes the tab match what it displays.

For the tests, I add a TwoFriends fixture in which Annies has two online friends, Bobcats and Carla. One test opens Bobcats's profile, sets his UserStatus to 2 so the list would reorder, waits, unfriends, and asserts that only Carla remains. The other test searches "Bob", confirms Carla is hidden, switches to the Requests tab and back, waits, and expects Carla shown again. The host setup also has to change: the friends tab's rows need to live under a hasFriendPanel object inside the tab, so the scene's hasFriendPanel field resolves to that same object and the visibility checks behave as they would in the real scene.